ChartUtilities has several duplicate helpers that only forward to another method: Exchange to Swap, PickFont to ChooseFont, IsTopOrBottom to IsHorizontal, Deflate to DeflateRectangle, and ApplyAlpha to WithAlpha. Callers use both names for the same thing. The wrappers should be removed and every call site should use the one real method, so the utility surface is smaller and easier to read.

This file has two places that exchange x and y when the scale info's m_bHorizontal is set, and both call ChartUtilities.Exchange. The PointLabels_Font command calls ChartUtilities.PickFont. Each of those is a one-line wrapper: Exchange just calls Swap with the same refs, and PickFont just returns ChooseFont with the same arguments. Changing these calls to Swap and ChooseFont therefore leaves the behavior exactly the same, including how bRepaint is passed by ref and the font-comparison check that follows. I could mark the wrappers obsolete and keep them, but they are declared public and the whole project builds together, so I'll delete them outright and update every caller at once.

This only holds if I catch every caller. Other files use Exchange, PickFont, IsTopOrBottom, Deflate and ApplyAlpha, and any call I miss will break the build. That makes a compile error the check, though I'd still search for any reflection or string uses, which probably don't exist. Existing behavior tests around the horizontal pixel-to-value paths and the font command should keep passing unchanged.